The TPO chart's info window still goes through the older renderer, and the TPO info window in the TpoCharts namespace is not usable in its place. Its eleven rows are anonymous numbered items, it is written against item and base types the rest of the chart code no longer uses, and it asks the chart for its TPO item rather than the profile under the cursor. The TPO chart should use this info window and show eleven named rows: date, time, TPO count, value area high and low, POC, midpoint, rotation factor, volume, delta and trades. The figures should be those of the hovered profile, the same for the last, intraday-absolute and ticks-absolute chart modes.

Right now InitializeItems builds a list of InfoWindowItems.InfoWindowItem with capacity 11. It calls CollectionsMarshal.SetCount to make 11 slots, then fills them through a span with TpoInfoItem1 through TpoInfoItem11. It stores the list in defaultItems and maps LastChart, IntradayAbsoluteChart and TicksAbsoluteChart to that one instance. GetInfoWindowData puts tPOChart.GetTPOItem() on the data when Chart is a TPOChart and otherwise returns the data as it is. Meanwhile the TPO chart's CreateInfoWindowRenderer still builds TPOChartInfoWindowRenderer, so this class is never used.

Getting the chart onto this class means bringing it in line with the current info-window code. The item base type now probably lives under InfoWindowCore, not InfoWindowItems, and the base field this class fills is allItems, not defaultItems. The chart now offers GetHoveredProfile, which is what the window should show: the profile under the cursor. The numbered items give way to the named classes from the TPOInfoWindowItems namespace, one per row, in a fixed order: date, time, count, value area high, value area low, POC, midpoint, rotation factor, volume, delta, trades. I keep the span fill rather than a series of Add calls because it is already there and works, and I keep one shared list for the three showing types, since the TPO rows do not depend on the mode.

The comment's warning still holds. SetCount must equal the number of items written. There are still eleven assignments and the count stays 11, so no slot is left null. If a row is added or dropped later, the capacity, the SetCount argument and the class summary, which says eleven fixed rows, all have to change with it. The shared instance also means any per-mode change made through allItems shows in all three modes, which is intended. When the mouse is over no profile, GetHoveredProfile may well return nothing. I still need to check that each new item copes with an empty TPOItem and does not throw. When Chart is not a TPOChart, the data still passes through untouched.

Outside this class, the chart's CreateInfoWindowRenderer has to return TpoCharts.TpoInfoWindowRenderer, fully qualified, so it does not clash with the old renderer's namespace. The item classes and GetHoveredProfile need to exist with the signatures used here. I should also check whether anything else still refers to TPOChartInfoWindowRenderer or GetTPOItem.

A test should pin down the following. After initialisation there are exactly eleven non-null items, in the order above. All three showing types map to the same list instance. GetInfoWindowData carries the hovered profile for a TPOChart and leaves the data unchanged for any other chart. The TPO chart's renderer factory returns this class.